The catalog projects list page, like other pages now built in code, still carries the XAML compilation attribute and keeps its own private copy of the translation-binding helper. Code-built pages should stop claiming XAML compilation and share one translation path, so localized labels behave consistently and the copies cannot drift apart.

`CatalogProjectsListPage` is marked `[XamlCompilation(XamlCompilationOptions.Compile)]` even though its item template is assembled in code. It also defines a private static `Translate` that calls `TranslateExtension.ProvideValue(null)`. That null is harmless, because the extension ignores the service provider and returns a one-way `Binding` on `[key]` against `Translator.Instance`. `ProjectProductListPage` repeats the same helper, differing only in its comment and layout. Some page classes are split across several partial files, so a second copy of the helper, or a repeated attribute, would probably clash at compile time.

I am dropping both the attribute and the local helper rather than keeping one private copy per page. The `Translate(...)` calls that remain in this file, and in other pages, must then resolve to a single shared helper, probably on the common base page, and I still need to confirm where that lives. A test should check that a code-built label's text binds to the translator's indexer for its key and updates when the language changes.